Running a ledger with the stock-saving option checked replaces the material's row and always writes its unit as "Kg.", which wipes out the real unit and anything else stored on that row. Saving the closing stock should change only the stock quantity.

When CheckBox3 is checked, the code writes the closing stock for cmbitem/cmbsubitem by deleting the materials row for that material and submaterial. It then inserts a new row with no column list, holding material, submaterial, stock and a unit hard-coded to "Kg.". As a result, any unit other than kilograms is lost every time a ledger runs with CheckBox3 checked. The insert also only works while materials has exactly those four columns in that order. The same delete-then-insert appears in the other stock reports, so I am changing all of them together. The new stock statement reads a type column from materials, which makes the fragile column assumption more pressing.

An in-place update of quantity keyed on material and submaterial is the direct fix. It leaves the unit and any other columns untouched. It also replaces two statements with one.

One edge case needs a look. If no materials row exists for the pair, the update affects nothing, whereas the old insert would have created a row. I need to check how rows normally get into materials. The uni variable, and any @unit parameter still attached, will no longer be used by the query; that probably needs tidying.

A test should cover a material whose unit is not "Kg.". It should check that the unit survives, that quantity equals the closing stock, and that there is still exactly one row for the pair.